After Show on Map, the aeronautical chart is drawn over PAO but misplaced: its PAO ring does not sit at the map's centre, where the program itself puts PAO. The chart and the map disagree about positions. The chart needs to line up so that PAO falls at the centre (640,400).

Besides the tile count, the test currently checks two things: that enough pixels have the chart's cream background (within 8 of F2/EC/D8) to show a chart covers PAO, and that the map changes after a pan north. Neither check notices whether the chart sits in the right place, so a chart shifted by a few pixels or a few tiles still passes. The misplacement probably comes from how the chart's projection or tile origin is turned into screen pixels. That code lives elsewhere and still needs checking.

I want a test that pins the position. I take the pixels in a window around the centre, x from 604 to 676 and y from 360 to 440, that are near the ring's blue (1E/4C/B0, with a tolerance of 30). Their average position should be within 3 pixels of 640,400. Averaging the centroid is less fragile than looking for one exact pixel under antialiasing. The failure message reports the centroid it found. If no blue pixels match at all, the average throws, and that also fails the test, which is what should happen.